When sectional volumes are split into left and right sides, the fill volume appears to use the curve-correction distance computed from the cut centroids rather than the fill centroids. On curved alignments this gives wrong fill quantities. The fill side should be corrected using where the fill actually sits.

In this block, which builds the left and right fill polygon lists (for example, fillPolygonsSection2Right takes the section2 fill polygons with a centroid X of 0 or more), effectiveDistanceLeft and effectiveDistanceRight are computed by passing leftCutCentroid and rightCutCentroid to CalculateEffectiveDistance. With useCurveCorrection on, the effective distance depends on the centroid offset. So the fill volume probably ends up scaled by the cut geometry's lateral position. That looks like a copy from the cut branch. The fix is to pass leftFillCentroid and rightFillCentroid, which are already computed alongside the cut centroids. I keep the same centroid for both sections, as the call does today.

There is a related edge case. When a side has no fill polygons, the averaging divides by a zero count, and a wrong or undefined centroid would then reach the distance calculation. The averaging function needs to guard that count with Math.Max(1, …) for all four centroids. A test should check fill volume on a curved segment against a hand calculation using the fill centroid. It should also cover a case with fill on only one side.